The installer's private method that chooses the asset resolution suffix is misspelled as "Resoulution". The typo makes the code harder to search and read. It should be spelled correctly so the name is clear, with the same behaviour as today.

The installer calls SetResoulution(ref BundleSettings) before it binds AssetBundleManagerSettings from that instance. The method sets the bundle suffix from the screen height: the comment says heights above 800 pixels get "hd", so 1080 gives "hd" and exactly 800 gives "sd". The only problem is the misspelled name. I am renaming the method to SetResolution and leaving its body and the ref parameter alone, so the 800 boundary and the bind order stay the same. A cleverer refactor, such as returning the settings or moving the logic elsewhere, would be out of scope for fixing a typo.

The method looks private to this installer, so the call in InstallBindings is probably the only caller. Still, I need to search the project for other references to the old spelling, including in other files, and update any I find. No new behaviour needs testing. The project only has to compile, and the existing resolution selection, such as 1080 mapping to "hd" and 800 to "sd", should still hold.